This controller probably no longer compiles against the current signature of the logger's DumpSoapRequest, because of how it passes the false flag. The Oki UserEvent notification request has to keep being dumped at the API trace level as a ServerApi instance, with the flag still false.

The method gets the session handler. Because the default Oki UserEvent notification SOAP URL has no controller behind it, the standard dumper will not dump the request, so the method calls WesSession.Logger.DumpSoapRequest itself. It passes WesTraceLevel.API, the Request, isClientServer: false and InstanceType.ServerApi. Related controllers are having named arguments such as pincode, clientIP and culture changed to fit renamed parameters. So the isClientServer name probably no longer matches a parameter, and the build fails on that call.

I will pass false by position and drop the name. I could swap in whatever the parameter is called now, but a positional value does not depend on that name. The risk is that the argument order may have changed as well. I still need to check that the third parameter is the same client/server boolean and that InstanceType comes next, or false will bind to the wrong parameter. A test should confirm that the project builds. It should also confirm that a UserEvent notification post is still dumped at the API level as a ServerApi instance with the flag false.